In HT_UI_MAIN, the local variable used to pick an entry of levelButtonPosition for the "can't go" scroll-back limit is named temp111. The name gives no hint of its purpose, which makes the calculation of canNotGoLevelMoveBackLowPositionY hard to follow. Give it a descriptive name without changing behaviour.

The code declares an int, temp111, and sets it to 0 when 66 is less than (changeToSecondTree-1)/6. It sets it to 12 when 66 is greater than or equal to that value. It then uses temp111+10+1 as an index into levelButtonPosition when computing canNotGoLevelMoveBackLowPositionY. In effect the variable chooses which block of button positions the lower scroll-back limit starts from. I want to rename it to canNotGoPositionStart, which says it is the start offset for the can't-go position lookup.

This is a pure rename of a local. I keep the branch conditions, the 0 and 12 values, the +10+1 offset and the getH arithmetic exactly as they are. The variable is local to this method, so nothing else needs updating. The two conditions are complementary, so the redundant else-if could be simplified, but I leave that alone to keep the change behaviour-neutral. A check only needs to confirm that canNotGoLevelMoveBackLowPositionY comes out the same on both sides of the 66 threshold.